When the class/group panel loads again, the group buttons from the previous load stay on screen, so the groups show up twice. Separately, a "group bound" notice sometimes fails to mark its group's button as bound, or touches the button list off the UI thread. The panel should show each group once and reliably reflect group binding.

The load handler resets topMbr and rowCnt before showGrps runs, but it leaves gridMain's children and ucGroupInfoButtonList as they are. Since showGrps adds a fresh button for every group, a second load stacks new buttons on top of the old ones, and the list ends up holding both sets. I clear gridMain.Children and ucGroupInfoButtonList at the same spot where the counters are reset. For this panel a full clear is probably fine, but a sibling view keeps a QR box in gridMain, so it should remove only the group buttons. I still need to check that nothing else here lives in gridMain.

The "grOUP:" branch loops over ucGroupInfoButtonList directly. The notice may arrive on another thread, and it may arrive before showGrps has filled the list. I wrap the loop in Dispatcher.BeginInvoke at ApplicationIdle priority so it runs on the UI thread after pending layout work, which is the same way the other branches already handle it. A test should confirm that loading twice leaves one button per group and that a group notice sent right after load marks the matching button as bound.